The CBM20A pump method module no longer builds against the current shared LC driver and Universal Control libraries. It still uses the old names for the component layouts, the module port, the pressure unit, the solenoid valve models, the property access mode and the result codes. The time-program call and the flow-program data type also no longer match those libraries. Because of this the pump DLL cannot be built, loaded or driven by the host-side tests. It needs to compile again against those libraries. The per-layout behaviour for single-, binary-, ternary- and four-solvent pumps must stay as it is.

Today this file branches on `EnumComponentID.PumpA` through `PumpD`. It defaults `_port` to `EnumModulePort.ModulePortA` and `_pressureUnitType` to `EnumPressureUnitType.MPa`. It passes `EResourceResult` to `CreateTimeProgram` by `ref`, and it marks the flow-program collections with `eKeyIdentificationAccessModeTypes.Instrument`. It reports a null flow program as `EResourceResult.SystemRuleViolation`, and it maps the valve models `Jan` and `SSR` to their display strings. Those names probably no longer exist in the shared types. The sibling UI files in this project are being moved to the same kind of new spellings, such as `PumpMode.ISO`, `UCFatalException` and `EResourceResult.OK`. So this file has to line up with them before the assembly compiles.

The renames have to be mapped by meaning, not by position. The branches themselves show which layout is which. The second branch loads `ValDat.BGE_Method`, the third loads `TGE_Method` and the fourth loads `LPGE_Method`. The comments say the PumpA case is the single-solvent layout and the PumpD case is the four-solvent one. So `PumpA` becomes `ISO`, `PumpB` becomes `BGE`, `PumpC` becomes `TGE` and `PumpD` becomes `LPGE`. I must carry this through every place that gates on the layout. That covers the resource loading and the child descriptor switch in the flow-program data description. It also covers the PercentB/C/D and CurveB/C/D checks and the required-field switch at the end of validation. If one site is missed, a layout accepts or rejects the wrong solvent columns.

The valve display mapping stays the same in effect. `FCV11AL` keeps "A-A-A" and `FCV15AL` keeps "A(On)", and the default branch is untouched. `CreateTimeProgram` now takes `out`. The callers already initialise the local with `default(EResourceResult)`, so switching the keyword is enough and no other logic changes. `FlowProgramData` probably resolves to more than one type once the LC driver's common data is in scope. A using alias to `Calvetix.LCDriver.CommonData.FlowProgramData` settles it in one line without qualifying every use. The sibling files need the same alias.

Two spots are more than spelling and need care. The access mode on both flow-program collection descriptions becomes `ReadWrite` in place of `Instrument`. I take that to be the nearest value the current enum offers for a property the method editor both reads and writes. It is worth a look at how the host treats it. The null-data paths in the flow-program conversion now return `InvalidValue` in place of `SystemRuleViolation`. This is the same code the validation loop already uses through `RCResourceResult.InvalidValue`, so a caller sees one consistent failure for bad flow-program input.

I am not restructuring the layout branching into a table or a lookup, even though the repeated `ISO || BGE` checks suggest one. Keeping the existing shape makes this a pure compatibility fix whose per-layout behaviour is easy to compare line for line. The other files also still need attention. The method UI and the simple wizard UI have their own renamed help IDs, pump modes, exception type, log level and result codes. The project references must point at the current shared assemblies.

For tests, the new host-side suite creates the module classes by name from the built `Calvetix.BELRARO.CBM20A.Pump.dll`. That alone shows the assembly builds and loads. Beyond that, the tests should pin down the layout rules. An `ISO` component rejects PercentB and CurveB, `ISO` and `BGE` reject PercentC/CurveC, and anything other than `LPGE` rejects PercentD/CurveD. `TGE` and `LPGE` require their extra columns. The tests should also check that a null flow program gives `InvalidValue`, and that the two valve models still give "A-A-A" and "A(On)".